Several problems show up after loading and solving a frame model. The frame is not redrawn once the model file has been read, and the node coordinates may not survive loading. A support with a prescribed nonzero displacement comes back from the solve with zero displacement instead of the prescribed value. The reported location of the largest moment always names the element's start node, even when the peak is at the end node. The largest shear force is tagged with a node number rather than the element number. Results must be correct and correctly labelled, because users rely on them.

Start with loading. After the file is read, a loop resets the per-DOF arrays: tu0, tf, ifix and tf0. That same loop also zeroes xx and yy. Those are probably the node coordinates, and the loop probably runs after they have been read, so zeroing them there throws the geometry away before CalcAutoScale works from it. I will take xx and yy out of that reset and check that their own clearing still happens wherever the coordinates are read. The load path also sets DrawMode = "ElementDraw" and stops there, so the picture only updates when something else happens to repaint it. Calling PictureBox1.Invalidate() right after setting DrawMode requests a redraw once the model is actually in memory. Repainting earlier would not help, because a closing dialog can trigger a paint before the data exists.

The boundary-condition routine handles a prescribed value u0 in three steps. It moves the coupling terms tk(i, i1+1)*u0 to the right-hand side of the other rows and zeroes those terms. Then it sets the diagonal to 1 and tf(i) to 0. With the row reduced to 1·u = 0, the solver returns zero for that DOF. The neighbouring rows were adjusted as if the DOF equalled u0, so the whole solution is inconsistent. The fix is simply tf(i) = u0. I prefer this to the big-number-on-the-diagonal approach that the header comment describes, because the row elimination is already in place and gives the exact value. I will update that header comment so it says tf(m1) = u(m1). When u0 = 0 the result is the same as before, so fixed supports are unaffected.

In the result loop, fkk(3) is the moment at the start node and fkk(6) the moment at the end node, yet both branches set maxelno = ip2. The comment ties maxelno to the 節点 label in the status text, so the fkk(6) branch should store the node where that moment acts, i3, which is probably the element's end node. For shear, maxsfelno also receives ip2. The shear maximum is a property of the element, so it should store kp. The status text that displays maxsfelno still needs a look to confirm it labels the value as an element. Because the comparisons use >=, ties still go to the later element; I am keeping that.

Edge cases are few. If several supports have nonzero prescribed values, each is handled independently, and each one's contribution to the other rows is already subtracted before its own row is cleared. A rotational DOF uses tu0 as a joint ratio, not a value, and that branch is separate, so I am leaving it alone.

The tests should pin down the following. Loading a file raises at least one Invalidated event while DrawMode is set, and the node, load and name data are read correctly. Solving a 2 m cantilever with a −10 tip load gives tip deflection of about −0.0013333, rotation of about −0.001, fixed-end moment of 20 and shear of 10. A case with a prescribed settlement should show the solved displacement equal to the prescribed value.